Once a delta comparison finds no differences, its report file holds only a short trailer, and reading its entry count back fails with a null result. The report list should read such a report and show a count of zero.

Right now the tail reader sets stream.Position to GSFileSize minus sizeToRead. The comment puts that at 50 bytes before the end. A delta with no differences holds only its trailer line and is shorter than that, so the position goes negative. That throws, and the caller probably gets the null result the comment warns about. I'll clamp the position with Math.Max(0, ...), so a short file is read whole. Skipping the read for short files wouldn't work, because the trailer is exactly what carries the count. A short read can also leave unused zero bytes in the buffer, so I'll decode only the bresults bytes Read returns.

A file read whole from offset 0 has no line break before its only line, so LastIndexOf("###") would not find the trailer's start. When index is 0, I'll put a "\r\n" in front and drop a leading UTF-8 BOM, which would otherwise stay attached to the first field. Longer files are handled as before. The test should write the empty delta with writeDeltaResult, read it back through getEntryCountFromFile, and expect an amount of 0.